The item-handling code in the downloader engine is harder to read than it should be. Some local variables share their class's name, such as a PasswordDetector variable called PasswordDetector. Others carry misleading archive-specific names like isRapPasswordProtected or isRarFakenessSuspected, even though the checks apply to any file. Some casts pass needlessly through object. I want these spots cleaned up so the code reads plainly and names say what they mean. Behaviour must stay exactly the same, because event wiring and the protection and fakeness flags feed the rest of the engine.

Today the item store switches on item.Type. It casts the item to DownloadItem or UploadItem and attaches or detaches events, and items of any other type get no subscriptions. The casts go through an intermediate (object), which adds noise and hints at a generic or unrelated static type. Separately, once progress reaches 128 and the output can yield 128 bytes, two checks run. One builds a PasswordDetector and the other a FakenessDetector, and each sets IsProtected or IsSuspected only when that flag has no value yet. In both, the local variable reuses its type's name, so PasswordDetector.IsProtected reads like a static call. The result variables are named after RAR even though nothing in the logic is RAR-specific.

I plan to drop the (object) hop and cast directly. At runtime this is the same reference conversion and fails the same way on a mismatch. I still need to confirm it compiles, though. If item's declared type is an unconstrained generic parameter, a direct cast to a class isn't allowed. It only works if the static type is a base of DownloadItem and UploadItem, which is probably the case. For the detectors, calling both locals detector is fine because each sits in its own method. I'll rename the results to isPasswordProtected and isFakenessSuspected and keep the 128-byte thresholds and the lower-cased extension argument as they are. The same naming cleanup goes on in the scheduling algorithms and MergeSources, but it is independent.

Tests should pin that Download and Upload items get their events attached and detached while other types get none. They should also check that IsProtected and IsSuspected are set only once 128 bytes are available, and left alone once they already have a value.